The test scene helper always starts the engine at one fixed screen size. It gives tests no chance to put things in place before the Service object exists. Screen tests need a chosen starting resolution, such as 800×600 or 1920×1200. Test-mode tests need resources, such as a crosshair texture, registered before the service starts. Without this, resolution, orientation and overlay behaviour can't be checked.

Today Build resets the host, clears the logs and resets the globals and data. It gives Application a fresh persistent-data folder and then creates the Main Camera and the Service object straight away. Start calls Build and waits for sceneStarted or sceneStartedWithErrors. The screen size is whatever Host.Reset leaves, probably a default. Nothing can run between the reset and the creation of kService. So a test that needs a resource registered before the service reads it has no hook, and a test of resolution or orientation can't pick its starting size.

I'll give Build and Start optional width and height, defaulting to 1024 and 768, and call Screen.SetSize right after Host.Reset. That way the size is reset on every build and no earlier test leaks its size into the next. I'll also add an optional host Action that runs after the state is cleared and before the camera and Service are made, so anything it registers survives the reset. Existing callers keep working because every new parameter is optional. The new screen and test-mode tests should pin down that the chosen size holds at startup and that a registered crosshair texture is drawn.